The battle map gives the player no sense of sight or reach. Nothing outlines the area our own troop (troop 0) has scouted, and selecting a unit does not show which cells its weapon can hit. The player has to guess both. We want an outline on the hex grid around what troop 0 currently sees, and it should follow units as they move. Selecting a unit should highlight its attack area, and deselecting should hide it. Pausing or changing the battle speed should also reach a single shared time scale that other battle systems can read.

Right now the `Level` constructor does all the setup. It initialises `AreaManager` with the map, creates every unit from the level data, registers the prepare/battle/end states, and switches to Prepare. `LevelManager` builds the level and only then assigns it to `CurrentLevel` and sets `IsInLevel`. So everything that runs during construction sees a world where this level is not yet the current one. Selection only stores `selectUnit`. `SetPause` only flips `_pause` and raises no event, while `SetSpeed` stores `_speed` and sends `LevelChangeSpeed`.

The new map overlays need a live level. They draw from the grid and the units. I expect they will look up units and the current level while initialising and updating, so creating them in the constructor would probably be too early. Instead I'll move the layout work out of the constructor into an internal `Enter()` that `LevelManager` calls right after it sets `CurrentLevel` and `IsInLevel`. The constructor then only stores the config, the map and the data. The order inside `Enter()` matters. The grid goes first, because the views read cells from it. The units come next. The states follow, then the two views are initialised, and only after that does the level enter Prepare, so the overlays exist before the first state runs. I still need to check whether anything else constructs a `Level` directly and relies on the constructor doing this work.

The level owns both views as readonly fields. The investigate view is initialised with the map, and the attack-area view is initialised without arguments. `SelectUnit` hands the unit to the attack view, and `UnSelectUnit` tells it to hide its area. Both views tick in `LogicUpdate`, and both are disposed in `Dispose` before the unit manager is cleared. Their objects would otherwise outlive the level. I give the views the raw `dt` rather than the scaled value the state machine gets, because they are presentation, and the outline should probably keep tracking the board whatever the battle speed is.

For time scale, I'm adding one shared value rather than having each system read the level's speed and pause flag separately. Both `SetSpeed` and `SetPause` go through one private helper. It sets `PauseManager.instance.globalScale` to 0 while paused and to `_speed` otherwise, then sends `LevelChangeSpeed`. This means pausing now raises the event too, which it did not before. The setter on the scale is internal, so only code in the same assembly can write it.

A test should pin down the outline on the hex grid. Enter a fight and set the rifleman's investigate range to 1. Move him to cell 33, wait until he stops, then run one update. His seven cells should produce exactly 18 active border lines. Lines are keyed as cell times ten plus side, so "Side343" must be present and no line for cell 33 itself should exist. Because `Object.Destroy` is deferred, the test teardown should run one engine frame after exiting the level, so that lines from one test don't leak into the next.